The audit fill options that controllers pass when stamping records are named inconsistently. Edits use one name, while new records use either "Create" or "Add" depending on the controller. Callers cannot tell which audit fields each option fills. The options should clearly say whether they stamp creation or modification properties. Every controller, including the course plan session attendance endpoints, should use them the same way.

In this controller, both the single Put and the batch attendance post build the audit with CreateModifyDto.CreateFactory(ActionBy, ActionDate, FillOptions.Edit). The batch path uses the same edit-style stamp for every item, even for new records, and an empty list reaches Save with nothing stamped. FillOptions is referenced unqualified here. Once the options are renamed to ModificationProperties and CreationProperties in SharedKernel.Global, this file probably needs a using for that namespace so the enum resolves without spelling out the full path. I'd rather add the using than fully qualify each call, because the sibling controllers get the same import.

For attendance I keep the edit semantics and switch to ModificationProperties in both places. I am not changing how the batch stamps new items; that is a separate question. Every other caller of Edit, Create or Add has to move too, or the build breaks. The PMS and training controllers need the same treatment, and the remaining callers still need a project-wide check. A test should check that Put and the batch post stamp the modification fields from ActionBy and ActionDate.